The open-throttle TPS calibration dialog duplicates the closed-throttle dialog line for line, so fixes have to be made twice. It should share that dialog's behaviour and differ only in which Misc-tab box OK fills. The test helper that runs one timer tick must still work on it.

Ui.Tick finds the private Timer1_Tick on the form's own runtime type using NonPublic and Instance, then invokes it. Once FormCalibrateTpsOpen takes its load, closing, buttons and timer from FormCalibrateTpsClose, its own class declares no Timer1_Tick. Reflection does not return a base class's private methods, and FlattenHierarchy does not help for private members. So GetMethod returns Nothing and Invoke fails. I could make the handler Protected instead, but the helper should not dictate the forms' visibility. So I walk up BaseType until the method turns up and invoke it from that type. A form with no Timer1_Tick at all still ends in a null-reference failure, as it does now.

The tests should pin down several things. In the closed dialog, Cancel leaves TpsClose at 219 and OK sets it to 300. After poking RAM register 15 with 0x03 and 0x84, a tick of the open dialog reads 900. Its OK then fills TpsOpen and leaves TpsClose at 300.